The Modbus download service for the drive is cluttered with casts that do nothing. Almost every use of the parameters manager wraps it in an explicit cast to the port interface, and one attribute lookup is also cast to the attribute type it already has. These casts make the reading, EEPROM save, configuration switch and drive-name sync code harder to follow, and they may raise redundant-cast warnings. I want them gone from this class so the code reads plainly. Behaviour must stay exactly the same: same parameters read and written, in the same order, with the same results.

In this download class, every place that reaches the PS2 parameter store goes through `((IParametersManagerPort)Ps2ParametersManager)`. That covers the read loop over `lparamtoRead`, `GetConfMode`, `AfterConnect`, the drive-name sync from the environment model, and the two EEPROM blocks that fetch CNF1, CNF2, CHM and FR1 and then call `_SaveCurrentConfigurationInEeprom`. The read loop also wraps `updatedCommonParam.GetAttribute("Value")` in `(IAttribute)` before calling `ChangeFrom`. None of these casts changes which object is used or which method runs.

This change touches no other file, so the casts can only come out if `Ps2ParametersManager` is already typed as `IParametersManagerPort` and `IParameter.GetAttribute` already returns `IAttribute`. Everything here points that way. `GetElement` is called on the bare property elsewhere, the `ConfigurationTools` helpers take the port type, and `ChangeFrom` is called on the attribute. I'll confirm both declarations before editing. If either is typed more loosely than I expect, the build will fail at the edited call sites, and the cast would then have to stay.

The better alternative the code suggests would be a local variable for the port at the top of each method. That adds names without removing any conversion. Since the property already has the right static type, dropping the cast is enough. I'm also keeping every `as IParameter` and `as IAttribute` on the results of `GetElement`. Those are real narrowing conversions from whatever `GetElement` returns, and the later null checks depend on them. For the same reason, the explicit `(IAttribute)envPm.GetElement(environmentPath)` on the environment manager stays. It is a different object with its own return type, and it isn't part of this cleanup.

On edge cases: an upcast, or a cast to the same type, never throws, so removing it removes no runtime check. A null property behaves the same way too. Casting null yields null, and the next member call throws the same `NullReferenceException` with or without the cast. If `GetAttribute("Value")` returns null, the old code also failed at `ChangeFrom`, and that doesn't change. Static overload resolution for `_GetLocalConfigurationMode`, `_GetDriveActiveConfiguration` and `_SaveCurrentConfigurationInEeprom` should pick the same overloads, because the argument's static type is unchanged. I'll still check that no overload exists for a broader manager type that could now bind differently. The `ServiceTools` calls and the write sequence in the EEPROM branches stay as they are: CNF1 first in the first branch, and FR1, then CHM with `_ChmYesValue`, then the save in the second.

Nothing else has to change. The edits stay inside this class and no signatures move. Other download or upload services probably carry the same casts, but I'm leaving them out of this change, so its behaviour stays easy to check.

For verification, the main thing is a clean build with no new warnings at the edited lines. After that, the existing behaviour should stay the same. The read loop should still update the "Value" attribute only when `ReadFunction` returns non-null. `GetConfMode` and `AfterConnect` should report and switch to the same configuration. The drive name should still copy from the environment model. The EEPROM path should still write CNF1, CNF2 and CHM, write FR1 for the active configuration, and combine the save result into `result`.